The annotation toolbars need a colour and opacity palette and a thickness slider, on desktop and on mobile. Each should change the selected annotation, or the current annotation mode's default settings when nothing is selected. Today nothing reads or writes these values uniformly across annotation types.

The settings class only knows whether an annotation can be edited: it checks IsLocked on itself and on the annotation. The new palettes and the slider toolbar each need to read and write Color, FillColor, BorderColor, Opacity, BorderWidth, FontSize or the eraser's Thickness. The target is either the selected annotation or the settings object for the current AnnotationMode. Writing a switch per mode and per property in every palette would mean a lot of duplicated code. So I am adding GetValue and SetValue here. When no annotation is given, they resolve the target by reflection: they take the property on the settings class named after the mode, then the named property on that target.

Edge cases matter. A mode may have no settings property, and a target may lack the property, such as FillColor on ink. In those cases GetValue returns null and SetValue does nothing. SetValue writes only when the setter exists and is public, and it converts the slider's double with Convert.ChangeType so it fits properties like float or int. Tests should check that opacity and thickness reach either the annotation or the mode's settings, and that unsupported properties are ignored.